The chair-collecting loop in HF_RowOfChairs names its local variable `gameObject`, which shadows the inherited Unity property and reads confusingly. Its chair local, `hf_Chair`, is also awkwardly named. Both should get clear names so the loop is easier to read, with no change in behavior.

The loop walks each child of ParentOfChairs and takes that child's first child as the seat object. It fetches the HF_Chair component, adds one if it is missing, and appends it to Chairs. The local called `gameObject` hides the component's own `gameObject` property, so a reader can mistake it for the row's object. `hf_Chair` just repeats the type name in an odd style. I am renaming them to `seat` and `chair`, which say what each value is.

This is a pure rename. The add-if-missing fallback stays as it is. So do the add to Chairs and the later sort by name, which is alphabetical and puts "10" before "2". I am leaving the sort alone because changing the order is out of scope. Nothing outside the method uses these locals. A test only needs to confirm that Chairs gets the same components in the same sorted order as before.